The per-frame pan command is built as a Vector3 and then cast back to a Vector2 before it is handed to the map. The detour through a 3D type makes the code harder to read. I want it computed and sent as plain 2D, with the same pan behaviour.

Right now the update takes the difference between currentPos and lastPos and scales it by panFactor. Those positions are probably Vector2. It then casts the result to a Vector3 and stores it in moveCmd. When it writes to map.moveCmd it negates that vector and casts it back to Vector2. The z component added by the first cast is always zero and the second cast drops it, so the round trip does nothing. A reader is left wondering whether a third axis matters. It also looks as if map.moveCmd might expect a 3D value, when the cast shows it takes a Vector2.

I will declare moveCmd as a Vector2 and assign it the scaled difference directly. Then I pass its negation to map.moveCmd with no cast. The zoom path, the null check on map and the pan sign stay unchanged. If currentPos turns out to be a Vector3, the implicit conversion to Vector2 still drops z, which is what the old code did, so the result matches. A test should confirm that a still object sends a zero pan, and that a movement along x produces a pan of the opposite sign scaled by panFactor.